The configuration tool's source carries a lot of dead weight that compilers and analyzers complain about. There are local variables that are assigned but never read, and casts and conversions that do nothing, such as calling ToString on values that are already strings. These make the code harder to read and clutter the warning list. Clean them up without changing any behaviour.

In the range-setting routine, `index` is assigned from `comboBoxHWrange.SelectedIndex` and then never read. The following lines call `rlim.GetLowLimit` and `GetHighLimit` with `this.comboBoxHWrange.SelectedIndex` directly. So I drop the variable and its assignment. I do not route the calls through it, because that would only add an indirection. In the verify step, `parameters_returned[n].ToString()` is fed to `double.TryParse`. The elements are probably already strings, like `retlist` in the sibling form, so the call is redundant. I still need to confirm the declared element type, because if it were object or a char-like type, removing ToString would change overload resolution or break the build.

The same sweep covers other forms. It removes `(ushort)`/`(byte)` casts in function-code comparisons, literal casts like `(byte)255` and `(int)238`, repeated `pen.Width` assignments, and a copied `outstr` local. For comparisons, widening keeps the values identical. For `func_code | 128`, I should check the type of `func_code`. If it is wider than byte, the old cast truncated bits that are now compared, although a real function code never sets them. A useful test is that a matching reply still passes, a scale or offset off by more than 0.0001 still flags `mismatch`, and an unparsable returned field still sets the flag.